The UI controller scripts for the battle scene indent with tabs, while the rest of the codebase uses four spaces. This mixed indentation makes diffs noisy and the files awkward to edit. These scripts should use four-space indentation, with no change in behaviour.

ControllerObjective holds only serialized public fields: bonusObjective, objectiveDescription, goldAmount, image, backgroundImage and the two particle systems, particleSystemGood and particleSystemBad. Each field is indented with a tab. Its neighbours are indented the same way, including ControllerObjectives, ControllerHazardRoom, ControllerEquipmentInfoPanel and ControllerStatusEffectPanelIcon. The fix is whitespace only. Every tab used for indentation becomes four spaces. Names, order, blank lines and doc comments stay exactly as they are.

I keep this pass to indentation alone and do not tidy anything else in it. Field names matter to Unity serialization, so renaming a field here could break scene and prefab references. I convert the related controllers together so they end up consistent. A test can only pin down that nothing changed in behaviour. The scripts should compile unchanged, the inspector references should still resolve, and a diff that ignores whitespace should come out empty.